The helper code in HelperEngine is cluttered with explicit nullable casts in conditional expressions, such as `(Point?)null`. There is also a throwaway temporary in the helper-assignment step. These make the code noisier to read than it needs to be, and they sit alongside similar leftover casts and misleading names elsewhere in the project. Tidy these spots so the code reads cleanly, with behaviour left exactly as it is.

In the close-button lookup, the method returns either a `Point` or `(Point?)null` from a ternary. It does this twice: once when picking the helper close button, and once when matching the cleaned text against "suggestedupgrades", "upgradesinprogress" or "otherupgrades". The method's return type is already `Point?`, so target-typed conditional expressions can work out the type without the cast. The same holds in the assignment loop. There, `noUpgrades?(Point?)null:await FirstAssign(...)` is stored in a local `point` and then copied straight into `assign`. Since `assign` is already declared as `Point?`, I can assign the conditional to it directly and drop the extra local. The `using` block scope stays the same, and `detail` is still disposed after both reads.

This depends on the project building with a C# version that supports target-typed conditionals. That is probably the case, since the same style is being adopted in the digit scanner's `ReadCore`, but it's worth confirming the language version setting. Nothing changes at runtime. FirstAssign still isn't awaited when `noUpgrades` is true, and the null paths still lead to the "no ongoing upgrades" or "no available upgrade" reports. No new test is needed beyond a clean build. Any existing test of the close-point and assign paths should pass unchanged.